Several UI test classes each carry their own small copies of helpers for finding a control by name on a form and for reading grid rows or a grid column. AdminTests keeps its own Find and a Column that turns every cell into a string. HouseSaleTests has another Find plus a Shown that brings a grid's tab page to the front. Other tests repeat casts over form.Controls.Find inline. I want one shared set of these helpers used by every test class. Grid columns should come back as the values the cells hold, not as strings. A grid on a hidden tab page should be shown through its own page, not by setting a tab index by hand.

Right now AdminTests defines a private Find<T> that does form.Controls.Find(name, true).Single() and casts the result. It also has a Column(DataGridView, string) that runs every cell through Convert.ToString. HouseSaleTests has its own identical Find and a Shown(form, grid). Shown finds an AGridControl, sets its Parent.Parent, as a TabControl, to select the grid's TabPage parent, and returns the rows. MortgageTests, MessageManagerTests and HostTests write the Controls.Find casts out in full. The same three-line lookup lives in at least two places, and each class picks its own convention for grid contents.

The scheme test shows why this is brittle. Before refreshing the client grid it sets aTabControl1.SelectedIndex = 1 by hand. That number only works because gridClient happens to sit on the second page. HouseSaleTests already solves this by walking from the grid to its own page. So I'll move Find, Shown and a Column built on Shown into a shared static Ui class. Column takes the form and a grid name, not a DataGridView, so reading a column also brings that grid's page forward. The scheme test can then call Ui.Shown(form, "gridClient") in place of the index. A shared class is better than having AdminTests inherit from HouseSaleTests or copy its Shown. The mortgage, host and notify tests need the same lookups, and a base class would tie unrelated test classes together.

The bigger choice is what Column returns. The old version stringified everything, so the Size check compared against "3". I'd rather return the raw cell values as object[]. That makes assertions catch a type change in the data source too. So the expectations become new object[] { ... }, and Size becomes 3L, which assumes the size column carries a long. I need to confirm that against the form's data before relying on it. The OrderBy over names still works on objects because the elements are strings. Assert.Empty on the client grid now checks Ui.Shown's rows directly, not a column.

There is an edge case. Shown assumes the grid is an AGridControl whose parent is a TabPage inside a TabControl. The lock and user manager tests now go through Shown for girdClients, and the mortgage test does for gridRates. Whether those grids sit on tab pages, and are AGridControl at all, still needs a look. If not, the shared Shown has to tolerate a grid that is not on a page, or the casts will throw. The mortgage test also changes meaning slightly. It used to count rows of the DataSource table and now counts grid rows. If AllowUserToAddRows adds a new-row line, that count could differ, so it needs checking. The before/after row count in the manager test is read through Shown as well, so the same concern applies there.

The other files need updating alongside this. HouseSaleTests loses its Find and Shown and calls Ui.Find and Ui.Shown, keeping its Menu and OpenPlanWithTaskAndWorks helpers. MortgageTests and HostTests switch their inline casts to Ui.Find<T>. In MessageManagerTests I'll drop the one-use Grid(page) helper and inline its cast. That grid is reached by page position, not by name, so it doesn't fit the shared helpers, and a private helper used once isn't worth keeping. ExportOptionForm's test only needs the Find renames.

The tests themselves shouldn't change in intent, and that's what they should pin down. The manager forms list the current session's user and machine, and a second login adds exactly one row. The scheme form lists server files sorted, shows an empty client list, and then shows c.scheme with size 3 after it is written. The export option form still swaps trade kinds by language and disposes on OK. If these refactored tests pass, Ui can stand in for the duplicated helpers.